Under Mono, opening a configuration form from the main window's menus and then closing it can bring down the whole program. Messages still reach the closed form, an error is raised while events are pumped, and the program's own loops end the process on that error. Today the tests get round this by making each form an MDI child themselves before its menu opens it, so the program, as users run it, is not protected. Also, picking a file on Linux splits off its name at a backslash, which never matches there. Both should work on Linux.

Each menu handler in MDIForm shows its form with a plain Show(). The form's own Load makes it a child of the main window, but by then its window already exists. Under Mono, a form that becomes a child after its window exists keeps a second window. That window still gets messages after the form is closed. The first error from it comes out of whatever loop is pumping at the time, and the program's error paths end the process. The tests cover this up with helpers, Child and Children, that set MdiParent before a menu is clicked. With those helpers in place, the tests pass while users still hit the fault.

The fix belongs in the program. Every handler should set the form's MdiParent to Me just before Show(). That covers the configuration, price, discount, statistics and test menus, the two item-number variants chosen by Funzioni.Is303, FrmRead in the connect path, and ForSelOffline after File > New. The Load handlers can keep setting the same parent. Setting it to the same value again is probably harmless, but I still need to check that for a form that is already open and only being brought forward. I am leaving out the forms the test helper skipped (FrmSeriale, FrmCheck, FrmInfo, frmGrafico, FrmPrezziPresel), because the main menus don't open them as children. I will say all this in the class summary, so nobody later strips these lines out as redundant with Load.

One other approach would be to keep each form's parenting inside its own Load and tolerate the leftover window, catching paint errors around DoEvents. That is what the test-side Events wrapper did. It hides real faults and does not help the program's own DoEvents loops, such as OpenSconf's. So I will also make the test's ThreadException handler print the full exception and rethrow it, instead of counting and swallowing errors. A stale-window fault will then fail the test instead of passing quietly. Once that is done, the Child and Children helpers and the pre-parenting step in NewFile and Configurazione.Open can go.

The loop that pulls the file name out of OpenFileDialog1.FileName walks back looking for "\". On Linux the path uses "/", so the search never matches and filename is probably left unset or wrong. Using IO.Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes Linux. The loop's bounds and the Mid call stay as they are.

The Tecnico test currently reaches MDIForm_Activated by reflection with NonPublic binding, so that the menus are re-evaluated for Livello 5. It also connects by clicking smnuConnect and working around FrmSeriale's 0×0 border. I'll make MDIForm_Activated Friend so that project-side code can call it directly. The test can then connect and disconnect through a helper such as BoardJobs.Connect and Disconnect instead of pushing the UI and invoking the method by reflection. Whether that helper needs Friend access or can go through Activated some other way still needs a look.

Tests should pin down that each menu item opens its form as a visible MDI child of the main window. Closing it and pumping must raise no UI-thread exception, which the rethrowing handler now turns into a failure. File > New should show a fresh ForSelOffline. The Tecnico menu should be available at level 5 once connected. The file-name split should return just the name for a "/" path.